Monthly pack events need two fixes in how they pick and open their cast. The cast should only use players who were around at nightfall, are still in tonight, and have not already been claimed by another scene. Also, when an "anyone" slot has no player left and a held-back main character is brought in instead, the scenario's people are not brought up to date before the scene opens. The scene then starts from a stale list of people. It should reflect whoever was just brought in.

PackEventCast builds its candidates from playersAtNightfall, keeps those passing Free, and drops anyone excluded by ev.Except. Both the player/anyone slots and the lone-lead fallback draw from that list. But the method does not receive the nightfall list or the set of who is sitting out, so its idea of "free" is not tied to tonight's state. I'll pass in playersAtNightfall and sittingOut. I'll define Free locally as InTonight(g, id, sittingOut) and not ClaimedTonight(g, id, null). That way someone sitting out, or already taken by an earlier scene tonight, can't be cast twice.

The other half is the "anyone" fallback to a free main character. Bringing in a held-back character changes who the scenario has on stage, but nothing tells the scene opener. I'll have the cast step set a ref bool broughtIn. MonthlyPackEvent takes the same ref, resyncs the scenario people first when it is set, and then clears it. I prefer this to resyncing inside the cast step, because the cast step can still return null and open no scene. It also beats resyncing at every scene opening, which is wasted work on most nights. Passing the flag by ref lets the cast step set it for the scene opener, which clears it after its resync. Every caller of both methods has to be updated to hold the flag and pass the new arguments.

Tests should check four things. A held-back character cast through "anyone" causes a resync before the scene opens and leaves the flag cleared. A cast made only of players causes no resync. A player who is sitting out is never cast. A player claimed by an earlier scene that night is skipped.